The measurement GUI code no longer builds against the current helper and model libraries. The name DeviceConfiguration is probably ambiguous now, and the call that collects child controls no longer matches its helper. It should compile again with unchanged behaviour, so measurement pages keep gathering their elements.

This file refers to DeviceConfiguration unqualified. Another imported namespace probably exposes a type with the same name now, so the compiler cannot pick one. The intended type is RaceCon.A2L.DeviceConfiguration. A using alias pins it once at the top of the file, which is cleaner than qualifying every use. The same ambiguity appears in a sibling GuiLayer file, which gets the same alias. Another file needs the ObmeTor.GuiLayer.Ribbon namespace imported. I still need to check that nothing in this file meant a different DeviceConfiguration.

When a page is built, ControlsHelper.getChilds<Control>(ctrl, ref childCtrls) fills a fresh list, and the loop then reads each child's Tag as NORREFENBase. The helper probably now takes the list without ref and appends to it. Passing the same list keeps the behaviour. A test should confirm that nested child controls with tags still end up in pageElements.